A test that speeds up the sawmill upgrade leaves the city in a bad state. The fake server's deal ends at the level-up effect, so the game keeps the sawmill at its old level. A later test on the same city then stops at the same point. Each test should start from the account's real city.

Right now the test ticks until GuiWndSpeedUp closes. It checks that GC2GS_003_004_SpeedUpBldg was sent with the sawmill's BuildingUid, then waits for GC2GS_100_001_BldgUpSucNotice. Per the README, the end's deal stops at the level-up effect. So on the client the sawmill probably stays at its old level with stale upgrade state. The test finishes there and leaves that state behind. A later "1/2" run against the same city, such as the reconnect in AMarchArrivesWhileTheConnectionIsDown, then hits the same stopping point.

I won't fake the level-up on the client or reorder the tests. Instead the test ends with _m_start.logInAgain(). A fresh login hands back the account's city as the server sees it. That is cheap, it only touches this test, and it keeps the tests independent of their order. A comment explains why. A good test of the fix is that AMarchArrivesWhileTheConnectionIsDown passes when it runs after this one.